When the estimate list is filtered by a "revised since" date, estimates whose 物件更新日 falls on that exact day are left out. Users expect the date they enter to be included, so work updated that day goes missing from the list.

The WHERE clause turns 見積表紙データ２.物件更新日 into a yyyy/mm/dd string with CONVERT style 111, which drops the time part. It then compares that string to @strRevDate_F with a strict greater-than. A row updated on the given day produces exactly the same string as the parameter, so it fails the test and is excluded. The fix is to make the comparison greater-than-or-equal. Because the time is already gone, equality means "same calendar day", so no date arithmetic or DATEADD workaround is needed. I also update the comment above the clause so it says the given day is included.

This still depends on @strRevDate_F being a zero-padded yyyy/mm/dd string, and the callers probably still need a check that they build it that way. A test should pin down three cases: a row updated on the filter day at a non-midnight time is returned, a row from the day before is not, and a row from a later day is.